The internal "full" master-client models map many response fields that the library does not expose. For example, the addressee detail maps date of birth, nationality and other nationalities. We want these types slimmed down to empty data contracts so these values are no longer read or held, while responses keep deserializing.

Today MasterClientFullAddresseeDetail is a DataContract with three optional members: DateOfBirth, Nationality, and OtherNationalities, a List of MasterClientFullAddresseeDetailOtherNationality. Sibling types in the same namespace follow the same pattern, among them the historical value string, the addressee child, proprietor and contact person, the invoice recipient and marriage. They carry ids, names, validity ranges or personal dates that probably nothing reads. I am keeping each class and its [DataContract] attribute and only dropping the members. That way any property on a parent model typed as one of these classes still compiles, and the parent's JSON shape stays intact. Deleting the classes outright would ripple into every parent model.

The List member goes away, so the System.Collections.Generic import becomes unnecessary and I can drop it. The System import stays, although nothing here uses it any more. I still need to check whether MasterClientFullAddresseeDetailOtherNationality is referenced anywhere else. If it is not, it probably goes too.

I also need to confirm that the serializer in use tolerates unknown incoming members on an empty contract. A test should deserialize a full master-client payload that contains date_of_birth, nationality and other_nationalities. It should pin down that this still succeeds and yields a non-null, empty detail object.